In the multi-CPU checkbox handler of the MIT_QETH driver settings form, the local variable that supplies the low byte of the model code is named as if it held a master station number. It actually holds a CPU code derived from the model. The misleading name makes the handler hard to read and invites wrong edits. Rename it so the name matches what it holds, with no change in behaviour.

In ckMultiCPU_CheckedChanged, the handler enables lbCPUnum and ndCPUnum from the checkbox state. It starts a local at 4. When multi-CPU is checked and the model's series bits under MIT_QETH_PLC_MODEL_SERIES_MASK equal 4, the local becomes 2 and ndCPUnum is set to 2. Otherwise the local takes the masked series value and ndCPUnum is set to 4 minus it. When unchecked, ndCPUnum goes to 1 and the local stays 4. Finally the local replaces the low byte of tModel.Text, keeping the 0xFF00 byte. The value is a CPU code written into the model word, not a master station, so the name nMasterStation misdescribes it.

I'll rename it to nCPUCode at every use inside this method only. The arithmetic, the mask, the 0xFF00 preservation and the existing comment about the RMW bit being recomputed on save all stay exactly as they are. It's a local, so nothing outside the method references it, and no other file needs touching. A test, if any is wanted, should confirm that tModel.Text and ndCPUnum come out the same as before for a series value of 4, for another series value, and with the checkbox unchecked.